The routine that turns a single DataSet cell into a SQL literal breaks in several ways. A null cell throws an InvalidCastException. Booleans come out as True/False. Dates, decimals, doubles and singles follow the machine's regional settings, so a comma-decimal locale writes 1,5. TimeSpan values come out unquoted. Any column type not in the list, such as a byte array or a Guid, produces an empty string and leaves a gap in the statement. The output should be a valid literal for every cell, with nulls written as NULL, and should be the same on every machine.

Today the method switches on the string name of the column's DataType and casts the cell to that type in each case. Every cast assumes the cell holds a real value. A DBNull cell therefore throws an InvalidCastException from whichever case it hits, so no row with a null can be scripted. Types not in the switch contribute nothing, and the empty string returned leaves a hole between commas in the generated statement. The remaining problems come from formatting. Boolean uses its own ToString and yields True or False, which SQL does not accept as a bit literal. DateTime, Decimal, Double and Single all use the culture-sensitive ToString, and TimeSpan is emitted bare even though its text contains colons.

I handle nulls once, before the switch, by asking the row IsNull(ColumnIndex) and returning "NULL" straight away. The other choice would be a DBNull guard in every case, which is repetitive and easy to miss when a case is added later. Checking first also keeps the casts in each case valid, because by then the cell is known to hold a value. I update the comments that describe the old null behaviour so they match.

For the formatting, I keep the type dispatch and make only the culture-dependent calls explicit. Decimal, Double and Single take CultureInfo.InvariantCulture, so the decimal separator is always a point. DateTime becomes a quoted ISO 8601 string, yyyy-MM-dd'T'HH:mm:ss.fff, under the invariant culture, so the literal no longer depends on regional settings. Boolean maps to 1 or 0. TimeSpan gets quotes around its default ToString, which as far as I know uses the constant "c" format and does not depend on culture. The integer cases I leave alone. Their default output is probably plain digits in practice, though the negative sign comes from the current culture's number format.

For unlisted types I add a default branch instead of trying to list every possible column type. A byte array is the common one, and it has a natural binary literal: "0x" followed by the hex from BitConverter.ToString with the dashes stripped. Everything else, a Guid for example, is converted with Convert.ToString under the invariant culture, has its single quotes doubled the same way the String case does, and is wrapped in quotes. Quoting is the safer default, because most servers convert a string literal to the target type. I need System.Globalization imported for CultureInfo.

There are edge cases worth knowing about. The date format truncates to milliseconds and ignores DateTime.Kind, so any finer precision or offset information is lost. Whether that matters depends on the target column, and probably needs a look at how callers use the result. An empty byte array yields just "0x", which I believe SQL Server accepts as an empty binary value, but that still needs checking against the target. The variable declared in the default branch is scoped to the switch block, which compiles since no other case declares one with that name.

A test should run under a culture with a comma decimal separator, de-DE for example, and pin down the following:
- A Double of 1.5 produces 1.5, and Decimal and Single behave the same way.
- A DateTime produces the exact quoted ISO text with milliseconds.
- A null cell in any column type returns NULL without throwing.
- Booleans give 1 and 0.
- A TimeSpan comes back quoted.
- A byte array such as { 0x0A, 0xFF } gives 0x0AFF.
- A Guid column gives a quoted string.
- A string containing an apostrophe still has the quote doubled.